The chat code that rebuilds stored messages is hard to read because the helpers it uses have terse, unclear names. There is a tag-constants class called Scan with members OTAG, PHDR and PSEP, and a marker helper called Shared with PendingKeep and StartsP. Some comments also point at Screen (Screen.StreamText, "state pushed by Screen") where MainForm is meant. I want these helpers and references to read plainly, so that a maintainer can follow the attachment and checkpoint logic without looking up each constant. Stored text and message behaviour must stay exactly as they are.

In the chat message builder, attachment placeholders are put in front of the user's text. If the text holds a prompt section, meaning the last "<prompt>" comes after the last "</prompt>", that tail is cut off and placed after the placeholders. When a checkpoint is restored, text that starts with "<think>" is checked against the pending markers "<think>" and "<queued>". It is split into a placeholder think message plus the rest in two cases: when there is no "</think>" and the leading-marker loop advances k, or when the think block ends right at "</think>" or is followed by one of the remaining markers. The logic is fine. The problem is that it is written with Scan.OTAG, Scan.PHDR, Scan.PSEP, Shared.PendingKeep and Shared.StartsP. None of these names tells you what it refers to, and the comment sends the reader to Screen.StreamText.

I'll rename instead of adding explanatory comments or alias members. Comments drift out of date, and aliases would leave two names for the same tag. The containers become Tags and Pending. The constants become ThinkClose, PromptOpen and PromptClose. The methods become Found and StartsWith, so a call reads Pending.Found(text2) and Pending.StartsWith(...). One knock-on effect is that the private array inside the old Shared class is already named Pending. It clashes with the new class name, so it becomes Markers. Inside the class, StartsWith calls string.StartsWith on an instance, which does not conflict with the static method of the same name, but I'll check that it still compiles cleanly. The comments get updated too: the checkpoint comment points at MainForm.Generate, and ChatView's "state pushed by Screen" now says MainForm.

The string values and their order in the table stay as they are. The order matters because Found returns indexes in table order and StartsWith takes a first/count range over those indexes. Reordering would quietly change which markers the checkpoint loop tests. Other files may still use the old names, so I'll go through the build errors and fix every reference instead of leaving forwarding shims behind.

Tests should confirm that behaviour has not changed. A user message ending in an unclosed "<prompt>…" section still ends up after the attachment lines. A message whose prompt section is closed, or that has no prompt tags, stays where it is. A checkpoint that starts with "<think>" and has no close tag, one that ends exactly at "</think>", and one followed by "<queued>" still split. A completed think block followed by normal text does not split.